Two drawing problems need fixing and pinning down with tests. First, an image whose file cannot be found should simply draw nothing. Today, if it also asks for transparency (Transparent=1), drawing it goes wrong, which can break a whole page. Second, centred text has correct box geometry, but its ink is drawn around the box's left edge instead of inside the box. Both should behave correctly: a page with a missing transparent picture stores and previews normally, and centred text appears within its own box.

In the image loader, the transparency branch runs whenever the object has a Transparent property and is not a metafile. It never checks whether an image was actually loaded. For a missing file, that hands a null image to the transparency code, which expects a Bitmap. The loader also stores whatever it got, null included, as the "Image" memory property. That probably stops a buffer attached later, for example during a document load, from ever being read. The fix is to skip both the transparency step and the caching when the image is null.

Guarding each caller is not the right approach. The loader is the one place that knows nothing was found. For centred text, the layout tests already confirm that centre.X + centre.W / 2 lands on 300, so the box is right and the fault is in the rendering step. That code still needs a look to find where the centre alignment is applied against the wrong reference point.

Tests have to check the rendered pixels, because geometry asserts alone miss this bug. In the existing page test, I add a 50×50 DrawImage at (700, 700) pointing at a temp .png that does not exist, with Transparent=1. The page must still store and preview, and GetObjectCount must become 5, so the missing picture still counts as an object. In the alignment test, I store the page, render a preview at 100, and map the centred box to client coordinates with PageToClient. Then I scan only the rows of that box for the leftmost pixel with brightness below 0.5. That pixel must lie between x1 − 1 and x2, where the one-pixel slack covers rounding. Limiting the scan to those rows probably keeps the left- and right-aligned texts out of it, but I should confirm they don't share those rows.